The application-events connection code takes a detour through temporary locals: it fetches the connection point and the Advise cookie into throwaway variables, then copies them into fields. This adds noise, and the sibling object-events code is being tidied the same way. Behaviour must stay unchanged.

Today Init looks up the connection point for the _DAcadApplicationEvents interface into a local IConnectionPoint. It then assigns that local to m_ConnectionPoint. The add path for an event advises a new _DAcadApplicationEvents_SinkHelper into a local int cookie and copies it into sinkHelper.m_dwCookie. Neither local does anything beyond the copy. C# allows passing a field directly as an out argument, so I can write straight into m_ConnectionPoint and m_dwCookie. That needs m_dwCookie to stay a plain field rather than a property, and its type has to match the cookie parameter's type exactly. Both are worth checking before I rely on it.

The guid lookup already uses typeof(...).GUID here, so nothing changes there. The same cleanup probably belongs in the object-events counterpart too. That one also replaces its hard-coded byte table with typeof(IAcadObjectEvents).GUID. A test should check two things: adding a handler still gets event callbacks, and removing it unadvises with the stored cookie.